When the page model is built without a table, its Datarows property stays null, so views and callers that loop over or count rows have to null-check or they fail. A model with no table should simply offer an empty set of rows.

Right now the constructor fills Headers and KeyColumn with empty arrays when table is null and then returns early. Datarows is only assigned somewhere after that early return, so it stays null, and its doc comment even says "null when no table was given". That is inconsistent with the sibling properties, and any consumer enumerating Datarows without a guard throws. Datarows is a get-only auto-property, so it can only be set in the constructor.

The simplest fix is to set Datarows to an empty list before the null check, the same way Headers and KeyColumn are defaulted. The later code probably assigns Datarows again or adds to it; I need to check that it doesn't depend on it being null and that the second assignment is harmless. The doc comment should be updated to match. The highlight list and other per-row properties might still be null without a table, so they need a look too. A test should build the model with a null table and assert that Datarows is non-null and empty.